The trade holdings view has three related faults. Selling a holding for which no latest quote has arrived yet fails, because the code expects that quote to exist. Selecting an empty or missing account clears the list but leaves the old data, the quote subscriptions and the remembered user in place, so choosing the same user again does nothing. And when a quote update arrives, only the first holding with a matching code and exchange is refreshed. All three should behave correctly.

In the sell path, `last` is dereferenced directly. Its `ProductType` is checked against '6' to apply the round-up-to-100 rule, and `last.BuyPx` is used as the entrust price. When `last` is null, probably because no quote has been received for the code, both uses throw. I will guard the product-type check with a null test, so the rule is simply skipped. For the price I will fall back to `SelectedHoldInfo.LastPrice`, which is the best price the holding itself carries. Not sending the order at all would be the other option, but the user asked to sell, and the holding has a usable price.

When the account is empty, the handler currently only calls `Holds.Clear()`. That leaves `DicHold` full, leaves the quote subscriptions active, and keeps `currentUserInfo`, so the earlier same-user check ignores a later reselect. Under `LockObj` I will cancel each subscription through `ReqCancelSubHq`, clear `DicHold` and `Holds`, and then null both `currentUserInfo` and `currentTraderID`. After that I call `SumHoldInfo(true)` so the totals also reset. The old comment describes the previous behaviour and has to be rewritten.

The quote handler uses `FirstOrDefault` on the match of code and exchange type. If more than one holding shares a code, for example across accounts or hold types, only one of them gets updated. Looping over every match with `Where` fixes that.

Tests should cover three things. Selling when `last` is null should send `LastPrice` as the price, with no product-type adjustment. Clearing the account and then reselecting the previous user should reload it, and the subscriptions should be cancelled. Finally, two holdings with the same code should both receive a quote update.